When JSON is flattened without a data node, callers that pass a null data node probably get different results than callers that pass an empty string, possibly a failure or odd column names. Both should behave the same: the root is flattened into rows, with consistent column names.

In both parsing paths, the one without a split-column list and the one that passes jsonMultiSplitColList, the `string.IsNullOrEmpty(dataNode)` branch hands `dataNode` straight to FlattenValue. So that value can be either null or "". FlattenValue probably uses its third argument as the starting path or prefix for column names, so a null there likely means a null dereference or prefixes that differ from the "" case. Within this branch the only meaningful value is "no prefix", so I pass `string.Empty` explicitly at both call sites. I could instead normalise `dataNode` once at the top of each method, or make FlattenValue tolerate null. But the branch already knows the node is empty, and changing FlattenValue might affect its recursive callers, which I still need to check.

The ParseValue branch is unchanged, because there `dataNode` is non-empty. Tests should run both methods with `dataNode` null and with "". They should check that the row-0 column names and the row contents match for a root object, for a root array, and with a split-column list. They should also check that a root scalar still yields no rows.